In the masked date text box, typing a new month over a date can leave the day past the end of that month. For example, changing "2026-01-31" to April produces an invalid "2026-04-31". The box already rejects month values that don't exist, but it never looks at the day. When a new month is typed, a day the month can't hold should be pulled back to the month's last day, so the field always holds a real date. February should get its 29th only in leap years.

Position 6 in the key-press handler is the second month digit. It appears in both key-press paths of this class. There the code joins the existing first digit with the typed one, and CheckDay rejects impossible months such as 13. Otherwise it just sets SelectionLength to 1 and returns, which leaves the day part (items[2]) untouched. Nothing compares that day against the new month, so a 31 carries straight into a 30-day month or into February.

I want a small static helper that takes the split items and the new month. It parses the day, and if the day is over 28 and CheckDayOfMonth says it doesn't fit, it steps down until it does. February 29 counts as valid when IsLeapYear holds for items[0]. The helper returns the rebuilt "yyyy-mm-dd" string, or null when no change is needed, and the caller writes it into tb.Text only when it differs. I could instead reject the month keystroke, but refusing a valid month because of an old day would be confusing. Rewriting Text moves the caret, so I put SelectionStart back at 6 before setting SelectionLength to 1.

Edge cases: the day may be unparsable or items may not have three parts. In both the helper returns null and nothing changes. The loop stops at 28, which every month holds. The helper rebuilds the date from items[1], which probably still holds the old month at this point, while the typed character is inserted afterwards. That depends on the handler's flow and needs a check. A test should drive "2026-01-31" with "0" then "4" and expect "2026-04-30". A February case in a leap year and in a non-leap year would also be worth adding.